The batch close form (frmCloseMany) ignores the 多头/空头 choice. It closes the commodity's positions one by one and reports only "批量平仓成功，共平仓2手。". The batch close should go to the exchange as one request for the chosen commodity, direction and lot count. The success message should list the close orders that came back (how many and their IDs), so the user can see what was actually closed.

Today SubmitCloseMany calls TradeRequestHelper.CloseMany with the customer ID, the local time, the commodity text, the lots truncated to int, and an empty HoldPositionKey list. That helper closes the commodity's positions in opening order, one ClosePositionService call per position. The chk_IsMore direction checkbox plays no part, and the user only gets a lot total back. I'll route frmCloseMany through a single CustomerCloseManyService request. It carries mCommodityInfo.CommodityID, a direction taken from chk_IsMore (buy when checked, otherwise sale, stored in CloseDirector), and the lots cast to int. On success the helper builds the message from the reply's CloseOrderInfo: the count, then the OrderIDs joined with "、". I leave CloseMany in place because the market batch close (frmMarketOrderCloseMany) still closes the positions it chooses one at a time.

The test is BatchCloseRefusesZeroLotsThenClosesTheCommoditysPositions. It needs to check the box before the second click. It should register a Close_Position_Req handler on the fake exchange and assert that it never fires, which proves no per-position closes go out. It should then assert the exact text: one close order, whose ID is the ClosePositionId of the exchange's closed order for open position 900001. The existing checks still have to pass: the zero-lot refusal, the "批量平仓:" prompt, commodity 1 no longer held, and DialogResult.OK. The fake exchange probably needs a handler for the new request, and that still needs a look.